This form's designer code refers to the command-button control's types by old fully qualified paths: Priratec.Common.CommonVar.EInvalidType.SO and Priratec.Design.CmdButtonEventHandler. Those types are being reorganised into different namespaces, so these paths stop resolving and the form no longer compiles. It needs to build again and keep the same button setup and event wiring.

Right now InitializeComponent sets cCmdButton1.btnInvalidType with the full path Priratec.Common.CommonVar.EInvalidType.SO. It hooks cCmdButton1.CmdButton through new Priratec.Design.CmdButtonEventHandler. Across the other forms the same kind of hard-coded paths are being shortened: XPStyle, EBlankSearchType and EConditionType drop their old prefixes. Some of those forms also gain usings for Priratec.Design.Windows or Priratec.Common.CommonHelper. That points to the types moving, probably some into Priratec.Design.Windows. A hard-coded full path breaks the moment its namespace changes.

So I'll add a using for Priratec.Design.Windows and refer to EInvalidType and CmdButtonEventHandler by their short names. I'm not doing a find-and-replace to a new full path. That would tie the designer file to a namespace again, and the designer tends to regenerate short names once the using exists. The file already imports Priratec.Design, Priratec.Global and Priratec.Design.Controls. I still need to check that the short names resolve to exactly one type each, because an ambiguous name would fail to compile. The value SO and the handler cCmdButton1_CmdButton stay as they are. The real test is a clean build, then opening the form to confirm the invalid button still shows and the command events still fire.